When a path's tool data name does not resolve to tool data, every robot process type fails and the whole step is rolled back. Only the machining templates need the tool's load data. Other process types should still complete without it.

Right now the code looks up the data declaration by toolDataName and casts it to RsToolData. It then reads toolData.LoadData straight away, before checking the process type. If the lookup fails or the declaration isn't tool data, toolData is null. The read throws, and the step is rolled back even for process types that never use load data. Those types only have the force-control setup removed.

The fix is to declare loadData as null up front and read toolData.LoadData only inside the Machining / Machining_SpdChg branch. That keeps the existing failure for machining templates, which do depend on it, so they still roll back. I'll update the comment to match. I'm not adding a null check that skips the force-control setup, because silently building an incomplete FC setup for machining seems worse than failing.

Uses of loadData outside the machining branch still need a look, since they could now see null.

A test should show two things. A non-machining type with an unresolvable tool name completes. A machining type with the same name still throws and rolls back.